When a monitor has no readable EDID, the display provider falls back to WMI. If WMI has no desktop-monitor row for that device, or the monitor-ID query fails, the caller is supposed to notice and try its alternative lookup. Today that never happens: the failure is never reported back, so a half-empty record is kept and the alternative path is skipped. A monitor plugged in without EDID or a desktop-monitor row should still get a proper record from the fallback, and monitor-ID failures should be logged rather than silently swallowed.

The caller runs GetDataClassFromWmi(displayDataClass) and then checks whether displayDataClass is null to decide on "a new way". But GetDataClassFromWmi takes the object by value, and GetDataFromMonitorID sets mdc = null in its catch, which only clears its own local copy. So the caller's reference never becomes null and the fallback branch cannot run. There is also no failure signal at all when GetDataFromDesktopMonitorWMI returns false: the method just returns with the partly filled object.

I make the reference itself flow back by passing it with ref, both into GetDataClassFromWmi and into GetDataFromMonitorID, so the existing null assignment in GetDataFromMonitorID's catch reaches the caller. I also add an else branch so that a false result from the desktop-monitor query nulls mdc too. I prefer this to returning a bool because the caller already tests for null, and GetDataFromMonitorID already expresses failure by nulling mdc. The catch in GetDataFromMonitorID gains a LOG.Warn with the exception message, so failures show up in the logs, and the closing debug line reports the real outcome. The summary comment has to say that mdc can come back null.

One edge to watch: after GetDataFromMonitorID nulls mdc, GetDataFromConnectionParamWMI(mdc) still runs with null. Whatever the outer catch in GetDataClassFromWmi does with that still needs a look. The caller's fallback also gets a null displayDataClass now, so I need to check that it does not rely on the original object. A test should plug in a monitor with neither EDID nor a desktop-monitor row and assert that it still gets its snapshot record.